The designer analyzer's NonSysExceptions lookup behaves inconsistently. One colour check looks exceptions up by the colour's name, while the other looks them up by property name. As a result, listing a property as an exception does not reliably suppress the colour checks. Progress estimation can also fail when a designer has no Controls collection. Both code paths should match exceptions by property name, and a missing Controls collection should report zero work.

In the colour check, the code builds the filter "Property = '" + color_value.Name + "'" against recExceptions. This matches the colour name, for example a known colour's name, against the Property column. The other path builds its filter from prop.Name when searching _recE1. The comments already admit the mismatch: TestDesigner searches by property name and TestControl by colour name. Because the column is named Property and the later path uses property names, the colour-name lookup is the outlier. I switch it to prop.Name rather than changing the other path to colour names. When the lookup matches, it skips every later check for that property, including the per-type ForeColor and BackColor checks. I reword the comments so they describe matching on a property, not a colour. Exception tables that currently list colour names would stop matching, so their data probably needs a look.

EstimateProgressTotalRequirement dereferences m_designerWrapper.Controls without a guard. I make it return 0 when Controls is null. Tests should check two things. First, an exception row keyed by a property name such as BackColor suppresses that property's checks in both paths. Second, a wrapper with null Controls yields 0 rather than throwing.